Shared enum members across the SDK are being renamed, so update-file types, error codes and similar names follow one clear scheme. Per-meter firmware and options types should carry the model name, and exception errors should use a single consistent code. The Mx21 meter model still uses the old names. It needs to build and behave the same against the renamed enums.

The Mx21 update path switches on UpdateFileType and takes its DFU flash branch when the case is eUpgradeFile. That name does not say which meter it belongs to. The enum is being renamed model by model: the M730 uses M730Firmware and M730Options, the HVM200 uses Hvm200Firmware and Hvm200Options, and the 831C uses M831CFirmware and M831COptions. The Mx21 firmware case should become Mx21Firmware. The exception handler creates a fallback JsonResponse with LDError.ExceptionOccurred. The M730 model had GeneralException for the same situation, and both are moving to ExceptionThrown, so I'm using that here too.

This is a rename only. The skipEnterDfu handling stays as it is, and so does the rule that a partial result is kept and has the exception text appended to its message. What still needs checking is every other place that uses the old members, such as callers that pick the file type and any mapping from file extensions. A test should confirm that passing Mx21Firmware reaches the DFU flash branch, and that an exception with no prior result yields Success false with ExceptionThrown and an ErrorMsg containing "Exception:".